When a cash skim is recorded, the operation log files it as a record creation ("Alta"). Other business actions, such as cancelling orders, opening shifts and adding invoices, are being moved into one general operation category. Skim entries should go into that same category, so that anyone who reviews or filters the log finds skims together with the other operations.

Today AgregarSkimRetDt calls Skims.AgregarSkimRetDt and writes a log entry only when wRes has more than zero rows. That entry is typed ETipoBitacoraOperacion.Alta, and its text lists Turno, TipoSkim, ConceptoSkim, Caja, the long date and Importe formatted with "0,000.00". The log type is the only problem. The same category change is being applied to order cancellations, status and discount updates, shift opening, invoice creation and terminal configuration. Those calls used ACTUALIZAR, CambioValorTabla, OPERACIONLOCAL or Alta and now all use Operación. A skim left under Alta would sit apart from the rest.

Keeping Alta is tempting because a skim is an insert. But invoice creation is an insert too, and it moves to the shared category, so consistency wins. I change only the enum member. The guard condition, the function name passed to the log, the message text and the catch that sends exceptions to LNBitacoras.RegistrarError all stay as they are. A null wRes or an empty table still writes no entry. I still need to search the rest of the project for leftover uses of the old members, since further files are changing as well. A test should pin down two cases. A skim whose insert returns rows logs one entry under the new type, with the same message. A skim with no rows logs nothing.